When you upgrade a dormitory, the confirmation prompt quotes the per-bed upkeep: the increase, the old value and the new value are all per bed. The dormitory's row shows upkeep for the whole building, which is per-bed upkeep times capacity. Players therefore see two figures that don't match and can't tell what the upgrade really costs. The prompt should quote whole-building upkeep, matching the row.

Right now the upgrade confirmation formats "Tipsdesc23" with three values. The first is `tempLevel1.keep_cost - tempInfo.keep_cost`, then `tempInfo.keep_cost`, then `tempLevel1.keep_cost`. These are raw per-bed values from the level config. The row's "whT" text uses keep_cost × Capacity, and the school's expend grows by keep_cost per added bed. So the prompt is the only place that uses a different unit. The simplest fix is to multiply each of the three figures by `temp.Capacity`, the dormitory's current capacity. The level lookup, the ContainsKey guard and the UpgradeBack callback stay as they are.

I multiply the difference and then format it, so the increase equals new total minus old total exactly. I also keep the existing `ValueAddUnit` formatting so the text matches the row's money display. Capacity can have grown beyond the level's base, and the row already reflects that, so using the live `Capacity` is correct. A test should add beds, press the upgrade button, and check that the asked text equals the formatted string built from whole-building values for the next level.